The building-area comparison check gives wrong or missing results in several situations. A single invalid base layer aborts the whole rule instead of being skipped. The final base layer is not recognised as the last one. Rules run one after another share leftover per-base ID data. Features whose area field holds the ignore value are still flagged. N1 spots are judged against the wrong reference area. The temporary copy of the check database fails when the source is a file database or a stale copy exists, and it is not cleaned up afterwards. All of these should behave correctly.

The check copies the source database into a temporary location before comparing. When databasePath is a file, it calls File.Copy into _outputTempCheckData without overwrite, so a leftover copy from an earlier rule makes the copy throw. Nothing gives the target a sensible extension for the database type. Cleanup in the finally block only calls Directory.Delete on that path. For a file-based database that always throws, the empty catch swallows the error, and the file is left behind. I will set the extension from the source type, ".mdb" for a file and ".gdb" for a folder, and pass overwrite true. Cleanup then deletes a file when one exists and falls back to deleting the directory otherwise. I want the extension set on the field itself, so cleanup and any later opening of the temp database see the same path.

In the per-feature area check, gbareaBzxzf and the total are clamped to 0 when their content equals the ignore value. The comment there admits that only the raw string comparison can exclude the ignore value. However, the code formats gbareaTemp, a number that has already been processed, so the string comparison probably never matches and ignored features still get flagged. Comparing against the raw field text from inputFeature.get_Value(gbareaIndex) is the smallest fix. It keeps the existing string-based convention and does not need a second sentinel check on the double.

The relative-difference test in the later comparison always uses sAreaList[j]. For an N1 spot the reference is meant to come from the base, held in sAreaByBase. I will pick that value when isN1 is true, in both the numerator and the Math.Min denominator. Otherwise the ratio mixes two different references. The case where the chosen reference is 0 is not new, and I am not changing it.

At rule level there are two problems. First, RecordCollection is cleared for each rule, but FareaFromBaseIds and GbareaFromBaseIds are not. IDs gathered by one rule therefore leak into the next, and I will clear them alongside RecordCollection. Second, any invalid base name causes a return, which drops every valid layer of that rule. I would rather log the invalid names joined in one message at the current progress and carry on with the valid ones. The existing comment already notes that the finally block writes whatever was collected, so continuing does not lose the output step.

The is-last-layer argument compares validBaseIndex, which is only incremented after the call, directly against a count. A zero-based index equal to the count is one past the last valid layer, so the flag is probably never true on the real last layer. I will compare validBaseIndex + 1 against layerNames.Count minus invalidBaseNames.Count. I am also dropping the layerNamesPuCh term from that count. That is only right if those layers are not among the ones this loop walks, and I still need to confirm it, because otherwise the flag fires too late. The progress step computation over valid layers needs a look to make sure it agrees with the new continue-on-invalid behaviour.

Tests should cover several cases. One is a file database and a folder database, each run twice in one session, checking that no copy error occurs and that the temp file or folder is gone afterwards. Another is a feature whose area field holds the ignore value, which must not be flagged. An N1 spot should use the base area in the threshold ratio. One invalid base among valid ones should still produce results, plus a log line naming it. The last-layer flag should be true exactly on the final valid layer. Finally, two rules run back to back should show no carried-over IDs.